Gameplay tuning numbers such as the trampoline bounce strength and the score a trampoline bounce gives are hardcoded literals in this class. Designers want them adjustable from the shared settings alongside the other score values, so balancing does not mean hunting through scripts.

In the trampoline collision handling, EntityClass zeroes the body's vertical velocity, then calls AddForce with an upward component of 2000 times the mass. It keeps the current x and z velocity as the horizontal components, plays the Batut sound, and adds 10 to the score. Both 2000 and 10 are bare literals. Settings already holds BatutBounceScore = 10, so the score literal duplicates a constant that exists. The other scoring sites (balloons, portals, boxes, hints, start score) are being moved onto Settings at the same time, so this one would be left as an outlier.

I'll use Settings.BatutBounceScore for the score. The bounce coefficient needs a new BatutPowerCoef constant in Settings, set to 2000 so behaviour stays the same. The force keeps its multiplication by mass, so the same velocity change still applies for any mass. The comment about 10 points is probably worth rewording so it doesn't go stale. A test should confirm that one bounce still adds exactly 10 points and gives the same upward impulse as before.